The linear pie chart control breaks in two cases. If it holds more values than its colour palette has colours, painting fails because a segment's index has no matching colour. The extra segments should reuse the palette from the start. If every value is zero, the segment widths come out as a division by zero rather than a usable width. Each repaint also creates GDI+ brushes, pens and string formats and never releases them. The chart should draw any number of segments, handle an all-zero total by drawing empty segments, and stop leaking drawing objects on every paint.

`ValueDraw` picks a segment's colour with `_Colors[ID]`, where `_Colors` comes from `Colors.GetColorsFromPalette(_Palette)` and `ID` is the position in `_ListValue`. Once the list grows past the palette length, that index runs out of range and painting throws. Taking `ID % _Colors.Length` makes the colours start over, which fits the existing comment about insertion order deciding colour. I'll extend that comment to say so. I could instead clamp to the last colour, but then neighbouring segments would look identical.

In `OnPaint` each width is `(_Element.Value / _ValueSum) * _RectF.Width`. When the sum is zero this produces NaN or infinity, depending on the numeric type, and that reaches the `RectangleF`. I'll guard for a zero sum and use width 0. The segments then collapse, and `_X` still advances by zero, so nothing is placed wrongly. A negative sum isn't addressed here.

Resource handling is the other problem. A `SolidBrush` for the fill, another for the text, a `StringFormat`, and the border `Pen` are all created on every paint and never disposed. I'll put the fill brush and the format in `using` declarations, and the border pen in a `using` statement. For the text I'll use the shared `Brushes.Black`, which must not be disposed. Other controls in the library probably have the same pattern and should get the same cleanup.

For tests, the existing pie test measures segment width by colour. After `Clear()`, I'll add `colors.Length + 1` values of 1 each. The first colour then covers two segments, so its width should be about two shares of 200, within a small tolerance. I'd also like a case where every value is zero and painting still succeeds.